The enemy count 41 is hard-coded in several places, in the encyclopedia's unit-encounter array and in the enemies board's button visibility. Bullet-type checks also compare against bare numbers. Adding an enemy means finding every copy. These values should live in one shared definition.

Right now EncyclopediaData allocates units as a bool array of length 41 in all three of its constructors: the default one, the JSON-string one, and the one built from a data dictionary. Separately, EnemiesBoard shows a button only when index < 41. Nothing ties these together. If one copy changes and another does not, the encounter array and the board fall out of step. That probably means an out-of-range index or enemies that can never be shown. I am replacing every copy with UnitConfig.ENEMY_COUNT, set to 41 so behavior stays the same.

The towers array, sized 4 and filled with 1s, I leave as it is for now. While I am at it, the bulletType checks in Tower and the unit attack code use the literals 1 and 2, so I give those names too: BULLET_BEEM and BULLET_PROJECT_TILE. A test should check that units.Length equals ENEMY_COUNT after each constructor. It should also check that loading saved encounters for every index below that count still works.